This control saves its design data and control state to XML, but reading that XML back does not restore the design data. It also lacks its own handling for loading bound data. Saved state should round-trip, and loading should mirror saving.

Today the control overrides ExecStateToXmlDoc. It writes DsgData first and then the shared control state through the base, but nothing here reads DsgData back. The sibling controls (combo box, colour, dash-style and line-width combos) have the same gap, so I am giving each the same reading override. It calls base.ExecStateFromXmlDoc first and then DsgData.StateFromXmlDoc. This reverses the write order. That should be harmless if entries are found by name, which is probably the case, though I still need to check how StateFromXmlDoc locates its entries.

For bound data, SaveBoundData on this control stores nothing, because the bar keeps its own value. So the mirror LoadBoundData is an empty override and does not pull anything from the bound field. The existing bind-info code calls LoadBoundData even when the element is null, so with this override that call does nothing on this control. The DrareNoZipUtil using probably serves nothing in this file and can go; the build will confirm that.

A test should save this control's state, restore it into a fresh instance, and check that the design data matches. It should also check that a bind-info call leaves the bar's value unchanged.